From the project window's appointment scheduler, there is no way today to open the selected appointment straight in Outlook. Users have to go through the appointment form. Tasks can already be opened in Outlook directly from the project window, and appointments should behave the same way so users skip the extra form.

frmAppointment can already show an appointment in Outlook. cmdViewAppointment_Click works from my_Row: it opens the Outlook item itself when Outlook still has it, and otherwise rebuilds a copy from the stored ActualAppointment through a temporary file. That path only runs once the form has been loaded and shown with a row in place. The project window's new menu handler, OpenApptInOutlookItem_Click, needs to reach it without displaying the form, the way frmTask.OpenOutlookTask serves OpenTaskToolStripMenuItem_Click.

I'll add a public entry point on frmAppointment. It filters a DataView over my_Table on AppointmentID = mi_AppointmentID, sets my_Row to the first match, and calls cmdViewAppointment_Click. This reuses the existing logic instead of copying the Outlook lookup into frmProject. The caller sets iAppointmentID from the first selected scheduler appointment before calling it.

One edge case needs a look. If no row matches, my_Row is left untouched, probably Nothing on a fresh instance, so I still need to check how cmdViewAppointment_Click handles a missing row. A test should pin down that the selected appointment's Outlook item opens and that no form is left visible.